Currency item numbers ("999" for copper, "996" for gold, "995" for honor) are hardcoded as strings in InfoCurrency_MB and throughout the UI. Other magic values, such as version strings, fail codes and tutorial character numbers, are also scattered. Each value should be defined once and shared, so a data change doesn't require hunting down literals.

InfoCurrency_MB builds a currency item for Copper, Gold and Honor. For each one it looks up the item with a literal ID passed to BaseDataHelper.GetItem: "999", "996" or "995". The same copper and gold IDs appear as literals in other places, including the battle-win rewards, the level rewards and the charging awards. If the item table changes, every copy has to be found and edited by hand, and one missed literal would quietly show the wrong item.

My plan is to add named constants on GameData, the class these scripts already use for shared state. That is better than a private constant in each script, because a private constant would leave the duplication in place. I will then replace the literals in this switch and in the other scripts, and apply the same treatment to the present item, rune item, version numbers and fail-reason codes. The constants must keep exactly the same string values, so the behaviour stays the same. A simple check that each currency case still resolves to the same item as before should pin this down.